On a CP2 (Timp) kernel, edits from the stack settings page and the VoIP page do not reach the stack model. When the stack page sets its clock fields (time zone, NTP servers, daylight savings) or its account and SMTP fields, the stack's value getter does not recognise those property IDs. A VoIP setting addressed below the stack, such as its UDP port, cannot be resolved either. Both pages' edits should apply to the kernel's stack settings, so the UI and the model stay in agreement.

Today the stack object, after fixing its own LocationID, pushes its location node down to each gating group and timed event. Its GetLocalObject, for a location deeper than its own, searches only those two collections. VoipSettings never gets its location nodes set, so a command addressed to the VoIP settings' StackLocationID finds nothing beneath the stack. The property switch also knows only a few IDs, such as 177 for SafetyMute, so the UserName, Password, TimeZone, NTPServer1, NTPServer2, UseDaylightSavings and UseSMTP properties return nothing. I could wire the VoIP page to reach the settings object some other way. It is more consistent to treat VoipSettings as one more child, like the gating groups. So I call SetLocationNodes on it next to the others and add its GetLocalObject result to the same FirstOrDefault chain. Because it comes last, gating groups and timed events still match first. I'll also add getter cases 66403 to 66409. SetLocalObject probably needs the matching setter cases too, and I still need to check that CVoipSettings has SetLocationNodes and GetLocalObject that behave like the gating group ones.

The test should use a Timp kernel and send two set-value commands through the manager, the way the page models build them. One sets NTPServer1 on the stack's location. The other sets the VoIP StackUdpPort on the VoIP settings' location. It then checks that both values land on the StackSettings model. That pins down both the child routing and the new property IDs.